The Bullet_firePea_purple wrapper does not have the static storage it needs for its native method bindings: HitZombie, SetEmbered and the constructor. Without that storage the class cannot cache or use those bindings. It needs to build and call into native code like the other bullet wrappers.

The HitZombie override in Bullet_firePea_purple probably forwards to native code through a cached method-info pointer. The same is likely true of the private SetEmbered and the parameterless constructor. The class itself does not declare those pointers. The references probably have nothing to bind to, so the type does not compile or cannot hold its resolved bindings. Many sibling bullet wrappers, such as Bullet_firePea_garlic and Bullet_cornMelon, have the same gap. Each needs one field per bound method, so those classes change too.

I will declare private static readonly IntPtr fields. Their names follow the existing convention of method, visibility, return and parameter types, then an index. Keeping those exact names matters, because the static constructor and the method bodies probably already use them. Making the fields readonly fits because they are set once during class init. I still need to check that the static constructor assigns all three.

A test should confirm three things. The type loads. Each pointer is non-zero after static init. Calling HitZombie, with a null zombie as well, reaches the native method without a crash.